The test harness writes to a fixed, hardcoded Android path that belongs to one specific app package, and its fixture text carries that product's title. The tests should write wherever the runtime's own persistent data directory is. The fixture should also use a neutral title, so the suite does not depend on one device layout or brand.

Right now `Launch.Storage` is a compile-time constant pointing at an emulated-storage directory tied to a single package. Every test that checks files under Storage, such as `streambundledata.txt`, `lang.txt`, `config.bin` and `currentVersion.txt`, therefore assumes that exact device path. I want Storage to come from `Application.persistentDataPath` plus a trailing slash, which is probably where the code under test writes. That value isn't a compile-time constant, so Storage has to become `static readonly`. The `const` aliases in JobTests and BranchTests must change the same way, or they won't compile.

I'm also replacing the `lang.txt` fixture text "title=MU" with "title=Game". The manifest line in bundledata.txt records that file's size, so it has to move from 8 to 10 to match the new ten-character content. The splash test's assertion on the copied lang.txt needs the new string too. A test should still pin down that the copied lang.txt and bundledata match the APK fixtures byte for byte.